When the update manifest lists several versions, each with its own setup file, the updater hands every version the first Setup element in the document. The update offered for the running version can therefore download the wrong installer. Each version should get its own setup.

The manifest assembler loops over the version nodes and reads `from` and `to`. It then looks up the setup with `SelectNodes("//Setup")[0]`. The leading `//` searches from the document root, not from the current node, so every version gets the first Setup in the file. The current UI test hides this because its stub always names the file `Setup.exe`, so all versions look the same. The fix is a relative `.//Setup` so the search stays under the current version node. I am leaving the `Path.Combine` backslash issue with the download URI alone for now.

In the test, I'll make the stub name each setup after its version, `MelleraSync-{version}.exe`. With distinct names, the test catches the wrong-setup bug. It should check that, with several versions published, only the one matching the running version is downloaded, and that it comes with its own named setup. I'll rename the test to say so.